The export tests need to update an existing Excel workbook, and today they have no easy way to make one. The shared test helpers should be able to produce a real .xlsx file with whatever sheets and cells a test sets up. Each test can then start from a known workbook without writing its own file and cleanup code.

The shared helpers in the Tests namespace already open the form, read and type into its fields, make fresh temp folders through NewFolder, and capture message box text. Nothing builds a workbook, though. The export test that updates mapped sheets, for example, needs a file containing a "Report" sheet with old values in a block and a second "Keep" sheet. The next test will probably need something similar, so building files inline in each test would repeat the same setup.

I'll add a helper that takes a callback to fill a new ClosedXML XLWorkbook, saves it as target.xlsx in a fresh folder from NewFolder, and returns the path. Creating a new folder for every call keeps tests from overwriting each other's files. Saving happens inside the using block, so the book is disposed and the file released before the form opens it. The header comment needs to mention making workbooks. The export tests will confirm the helper works by reading the workbook back after an update.